The options dialog view model exposes a command for showing the options dialog on a given tab, but it is redundant: showing the dialog already goes through ShowOptions. Drop this redundant entry point so the view model's public surface is smaller and clearer.

OptionsDialogVm lazily builds a RelayCommand<EditorOptionsTab> in ShowOptionsCommand that just forwards to ShowOptions, backed by the _showOptionsCommand field. ShowOptions itself probably stays public and is the real way callers open the dialog on a chosen tab, with ShowRequested letting the view open it. The command wrapper adds a second path that does the same thing and keeps an extra field alive. I'll remove the property and its backing field together, and leave ShowOptions, ShowRequested and ApplyCommand as they are.

Since nothing else in the code changes alongside this, I expect no XAML binding or caller still uses ShowOptionsCommand, but I still need to search the project, including bindings in view markup, because a stale binding would fail quietly at runtime rather than at compile time. Tests should keep checking that calling ShowOptions with a tab selects that tab and raises ShowRequested. Any test that used the command needs to call ShowOptions directly.